The members of ArgumentValueType that the report command builder uses have unclear names: haVariable, __DYNAMIC__ and __CUSTOM_FUNCTION__. They should read as StaticType, Dynamic and FunctionBased, so that the kind of value each argument carries can be seen at a glance. Command output must stay exactly the same.

When the report command is built, the loop goes over lCommandArguments and switches on lArg.VALUE_TP. haVariable appends CreateParameter with the argument and its value. __DYNAMIC__ appends GetHandledDynamicParameter. __CUSTOM_FUNCTION__ calls GetCustomFunctionReturnValue on lArg.CF, and an empty or failed result leaves out the whole argument. Any other value type adds nothing. The behaviour is fine. Only the member names are opaque. Other enums used elsewhere in the code (SaveId, ScCreatePg, ComponentListActionType, BomActionType, SpreadSheetDilutionType) are getting descriptive member names at the same time, and this file only needs its Case labels changed to the new names.

I change the names only and keep each branch's body. That means the three branches and the fall-through for other types work as before. The enum declaration is renamed elsewhere, and every other reference still needs a look. If the members carry explicit numeric values, those probably need to stay the same so that stored VALUE_TP data still maps correctly. A test should check that a static, a dynamic and a function-based argument each produce the same command text as before, that an empty function result still drops the argument, and that any other value type still adds nothing.